Generic type parameters across the codebase are named with positional placeholders such as T0 and T1. These names say nothing about what the parameter stands for, which makes signatures harder to read. SimpleTemplate should use a conventional, readable type parameter name, in line with the sibling template classes, and its behaviour should stay exactly the same.

SimpleTemplate declares its one type parameter as T0, constrained to TemplateContext. It uses that parameter only for its SectionedTemplate source field and for the matching constructor argument. The class substitutes placeholders without checking whether a context is loaded, and the name plays no part in that logic. With only one parameter, the numbered suffix adds nothing. Renaming T0 to T matches TemplateText, which gets the same rename. It also matches TemplateProvider, whose context parameter becomes T while its item parameter takes a descriptive name, TItem.

The rename is purely lexical. The where constraint stays the same, and so do the field and constructor types. Callers name the class with a concrete type argument, so they should be unaffected. The rest of the class body, below the constructor, probably needs a look for any remaining T0 references so it still compiles. No new test is needed beyond the existing build and any rendering tests still passing.